The drawing helper that every menu builds its elements with no longer takes colour and name as assignable properties. It now exposes explicit setter calls for colour, name, layer level and parent, so the settings menu and the other screens that style their elements through plain assignments have to follow. The settings menu should build and rebuild its title line, back button, title, language, reset and credits entries exactly as before: same grey colour, same names for touch handling, same layout and animations. Nothing visible to the player should change.

The settings menu builds its screen in two places. The first is the initial setup, which creates the grey separator line, the back arrow, the title and three centred entries (language, reset, credits) spaced 10 spazio apart around the midpoint below the line. The second is a rebuild path that recreates the language and credits entries and the title with a slide-in from the right. In both places each element comes from Draw.nuovo, is set up with Inizializza, and is then, apart from the back arrow, coloured gray and, for the tappable ones, named ("back", "Lingua", "Reset", "Riconoscimenti") after its collider is enabled. All of that styling is done today by assigning to color and name on the Draw instance.

The drawing helper is moving to explicit setter methods (set_color, set_name, and in other screens set_level and set_parent) instead of assignable members. My guess is that a setter gives the helper a single place to push the value onto the underlying renderer or game object, and I still need to confirm that in the Draw class itself. Whatever the motive, the property-style assignments in this menu have to be rewritten as calls, or the file will either fail to compile or stop having any effect on the rendered element.

I'm doing a straight one-for-one translation: each color assignment becomes set_color with the same value, and each name assignment becomes set_name with the same string. The code around these calls would also allow a small helper in this class that does gray plus collider plus name in one step, since every entry repeats that pattern. I'm not doing that. The other screens being updated alongside this one (Reset, Riconoscimenti, Messaggio) all use the same direct per-element calls, and keeping the settings menu in the same shape keeps the conversion mechanical and easy to check. Reads such as linea.pos.y stay as they are, because only the setters are changing.

Order matters slightly. Every setter call stays right after Inizializza, in the same position relative to Collider, so whatever Inizializza sets up is in place before colour is applied and Collider runs before the name is applied, as it is today. The names are the risky part. The touch handling probably matches taps by these exact strings, including the lowercase "back" here, which differs from "Indietro" in the credits screen. So the strings have to be carried over character for character. The rebuild path deliberately does not recreate the reset entry or the back button, and I'm leaving that untouched.

The same conversion is needed everywhere Draw members are assigned. That covers the reset screen, the credits screen (which also sets levels and parents its names to a container for scrolling), the review prompt, and further files. I'll need to search the whole project for remaining assignments to color, name, level and parent on Draw instances, because any I miss will break the build or silently stop styling an element.

A test, or a manual check in the editor, should confirm that after entering the settings menu every entry renders gray and that the line is gray. Tapping each entry should still trigger the action tied to "back", "Lingua", "Reset" and "Riconoscimenti". Returning from the reset screen through the rebuild path should again produce gray, correctly named language and credits entries and a gray title that slide in from the right.